The exact trigger position computed for level-crossing triggers is wrong. The fractional part of the crossing is interpolated from the wrong pair of samples, so the reported trigger location drifts from the true crossing. It should come from the two samples that bracket the crossing, for both the falling and rising cases.

In both trigger branches, the loop before the interpolation moves `cnt`, and the code stores that final value in `finalIndex`. It then computes the fraction from `SpatialHistory[cnt & mask]` and `SpatialHistory[cnt + 1 & mask]`. But it adds that fraction to `BelowTriggerLevelIdx` in one branch and to `AboveTriggerLevelIdx` in the other. So the fraction comes from the samples where the loop stopped, while the integer part comes from the crossing index. When those differ, the result is a fraction from an unrelated sample pair, added to the crossing index.

My fix is to reset `cnt` to the crossing index right after `finalIndex` is assigned. This keeps `finalIndex` holding the loop's result. It also leaves the interpolation expression unchanged, so the equal-neighbour fallback of 0.5 and the masked wrap-around still apply.

I could instead rewrite the expression to index by the crossing variable directly, but resetting `cnt` touches less code.

A test should feed a history where the loop ends away from the crossing. It should check that the fractional part is correct in both directions, for example 0.5 for level 1.0 between samples 0.5 and 1.5. It should also cover equal neighbours and a crossing at the buffer wrap.